The driver code is full of casts that change nothing, such as casting a literal zero to byte or casting through int before converting to TypeCode. They clutter the request-building and value-decoding paths and raise analyzer noise. They should go, and every driver must behave exactly as before.

In this file, the request builder reserves the bus-address slot with `request.Add((byte)0)`. The decoder builds `dataType` as `(TypeCode)(int)data.EquipTask.ReqParam.RawDataType`. The other changed files have casts of the same kind, on `RawDataSize`, `MeasureUnitCode`, `ReqParam.Id`, the `algorithmFuncs` entries, `TempData` bytes and `Offset`.

Each cast is only safe to drop if the source type already matches the target or converts to it without loss. Dropping the cast on the literal zero is harmless only if `request` is a byte collection: the constant 0 then converts to byte. If `request` were an object list, dropping it would store a boxed int instead. I need to check that type first. `RawDataType` is probably an int or an enum with an int base, so one cast gives the same TypeCode. I leave the `(int)` on `Bag` alone, because it may not be an int already.

A test should check two things. The built frame's bytes must be unchanged, with zero at index 0. The decoded value for each raw data type must also be unchanged.